The Smart Client's SelviRio alarm list shows times in the wrong zone. When the operator has picked a time zone other than UTC, alarm times come out in the workstation's own local time instead of the chosen zone. This applies to both analytics and user-defined alarms. Separately, the Events view can read the list while a refresh is rebuilding it and briefly see it empty or half filled. Times should always follow the operator's chosen zone, and readers should always get the complete last list. Tests should hold both in place.

Today the background plug-in chooses a timestamp with a shortcut. If the selected zone's BaseUtcOffset is zero, it keeps the raw UTC timestamp. Otherwise it calls ToLocalTime(). Any non-UTC choice therefore falls back to the machine's zone, whatever the operator selected. The existing test hides this, because it expects Timestamp.ToLocalTime().ToString() for the analytics line, and that matches the bug. It also never checks the user-defined line's time. In the plug-in I will convert with TimeZoneInfo.ConvertTimeFromUtc against ClientControl.Instance.SelectedTimeZoneInfo, for both the analytics and the user-defined branches. That probably relies on the alarm timestamps arriving as UTC or unspecified. ConvertTimeFromUtc rejects a Local-kind value, so the kind still needs a look.

To pin the conversion, the test sets a custom zone 5:30 ahead of UTC and expects Timestamp.AddHours(5.5) on both lines. I pick a half-hour offset on purpose: it differs from UTC, it most likely differs from the build machine's zone, and it would catch any whole-hour shortcut. SelectedTimeZoneInfo sits on a shared singleton, and the background plug-in is static across the class. So the test class becomes IDisposable and puts TimeZoneInfo.Local back after each test, to keep other tests from inheriting the custom zone.

The second problem is in CreateSelviRioAlarmList. It calls _alarmLines.Clear() and then adds lines one by one. Between those steps it fetches each alarm, which can take a while. GetAlarmLines, called from the Events view on another thread, can land in that window and see nothing or a partial list. I could put a lock around both. But then every read waits for the whole rebuild, including the slow per-alarm fetches, and the UI thread would stall. Building into a local list and swapping it in only once it is complete is simpler. Readers keep the previous whole list until the new one is ready.

Because the list can start out empty, the polling check that compares _alarmLines.FirstOrDefault().LocalId would throw on an empty list. It needs a null-conditional. The Events view's own startup handling and dropdown rebinding also change alongside this, but that is view code rather than anything this test drives.

For the test, I wrap the host's alarm client in a small IAlarmClient. Its Get sets a Held event and then blocks on a Release event. Every other member passes straight through. The test raises an alarm and waits until it appears in the list. It then swaps in the wrapper and signals a refresh, and waits, with a bound, until the rebuild is parked inside Get. At that moment GetAlarmLines must still contain the alarm. In a finally block the original client goes back before Release is set, so the blocked refresh finishes against the real store and later tests are unaffected. This needs AlarmClient to be settable, and SignalRefreshAlarms and GetAlarmLines reachable from tests, which I should confirm. It also needs the VideoOS.Platform.Proxy.Alarm namespace imported for AlarmLine and AlarmFilter.

The conversion assertion should compare whole formatted strings, with the time appended to the user-defined summary. That way a wrong offset fails loudly instead of passing on the date alone. The held-client test covers only the window before the swap. It does not claim anything about ordering after the release.